The static time-of-day helpers fail at runtime instead of formatting a DateTime's time or parsing a time string back. They look up the shared converter under a resource key that probably no longer matches the app's registration. Screens showing or editing times need these helpers to work.

Both static helpers, Convert and ConvertBack, fetch the shared TimeOfDayConverter from Application.Current.Resources under the key "timeConverter" and cast it with as. If that key is missing, the indexer throws a missing-key error before the cast runs. So the call fails before any formatting happens. The app's resources probably register the converter as "timeOfDayConverter", which matches the class name, though I still need to confirm that entry. I'll point both lookups at "timeOfDayConverter" rather than add a second registration under the old name, so there is one instance and one name.

I also need to search the XAML and code for any other reference to "timeConverter", since those would break the same way. A test should call Convert with a DateTime, with and without a format, and get the expected time string. ConvertBack on a valid time string should return the matching TimeSpan.